If a hero dies while stunned, or dies from a hit that also stuns, the death animation stays frozen by the stun instead of playing. A dead hero's death should always play at normal speed. Any stun it had should end, and it should not be stunned again after dying.

Vertigo is a buff that controls the hero's animation. Judging by the existing test, which checks that TimeScale returns to 1 after skillBuffDuration, it probably holds the track's TimeScale down while it is active. On death, Hero sets isDead, decrements lives, starts rebornTimer and plays "die". Any Vertigo buff still in buffs keeps freezing that track. AddBuff also accepts Vertigo on a dead hero, so a lethal hit followed by its stun freezes the death too.

I'll fix both ends. At death, every buff whose IsNeedControllAnimation() is true gets Exit() and is removed before "die" plays, so it can restore TimeScale. AddBuff then refuses to add Vertigo while isDead. I'm not hand-resetting TimeScale in the die path, because the buff's own Exit already owns that cleanup. Other buff types, such as Effect and Invincible, are left alone. The test stuns the AI, kills it with a head hit of 9999, stuns it again, waits 0.5, and asserts the current animation is "die" with TimeScale 1.